The string list utility in IxleRen.Common.Utils only supports adding lines. Callers need Delphi-style settings handling. They should be able to load the list from one comma-separated string, where a double-quoted part may itself contain commas, and read it back joined with commas. They also need to look up the value of a "name=value" line by name, ignoring case. Today every caller has to write that parsing itself.

Today the class only wraps fItems with Add and the members around it. There is no way to fill it from one delimited string or to treat its lines as name/value pairs. A plain String.Split(',') will not do. A value such as b="x,y" has to stay one item, so I scan character by character. A double quote flips a quoted flag and is dropped. A comma outside quotes ends the current item. Each item is trimmed. The setter clears the list first, and null or empty input leaves it empty. A trailing comma produces a final empty item. An unclosed quote swallows the rest of the input into the current item. The getter just joins with commas and does not re-quote, so an item that contains a comma does not survive a round trip. I should note that for callers rather than let them rely on it.

Names(index) returns the text before the first '=', or the whole line when there is none. Values(name) returns the text after the first '=' on the first line whose name matches under OrdinalIgnoreCase. A line without '=' is never treated as a match. When nothing matches it returns an empty string, so a missing name and an empty value look the same. StringComparison needs System in scope, which I should check. Tests should pin down the documented example, empty input, a trailing comma, case-insensitive lookup, a line without '=', and the first-match rule.